In the report editor, a parameter's type box can blank a parameter whose value is a report short name rather than a type ID. Showing that parameter should leave its value alone. Picking a type from the box should still store that type's ID.

A parameter's ParamReportShortNameOrTypeId holds either a report short name or a type's StringID. The type combo box is bound to it two-way. When the value is a report short name, no item in the box matches, so the box settles on an empty selection. The binding then writes that empty choice back and wipes the stored name.

I plan to make the box's binding one-way in the view, so it only displays the value. I will wire its SelectionChanged to a code-behind handler, ParamType_SelectionChanged. The handler writes the chosen item's StringID into SelectedParameter, which I do with the view model taken from DataContext, as the grid selection handlers do. I prefer this to a converter, because a converter on a two-way binding still has to decide what an empty selection means.

The handler does nothing if the model, the selected parameter or the selected IStandardCollectionItem is null. It also skips the write when the ID is already stored, so loading a type-ID parameter does not cause a needless change.

Tests should check three things: a report-short-name value survives being shown, a type-ID value survives being shown, and choosing a type stores its StringID.